When an object of this type is read from XML that leaves out Memo, CheckNumber or Amount, writing it back with ToXml fails with a null reference instead of producing XML. Serialisation should treat those missing simple values like missing reference fields: leave the elements out and write the rest. Round-tripping partial records from QuickBooks XML must not crash.

Right now ToXml null-checks the reference fields before touching them. For the simple values it calls this._memo.IsSet(), this._checkNumber.IsSet() and this._amount.IsSet() directly. The doc comment even says this: an object read from XML without those elements throws here. The reading path probably leaves those fields null when the element is absent, rather than filling in an unset wrapper. So the first IsSet call on a missing field dereferences null. The cause is the unguarded call, not the reader.

I'll add a null guard ahead of each IsSet call, so a null field is skipped the same way an unset one is. The other option is to make the reader always create empty wrappers. That would touch code elsewhere and still leave objects built by other means exposed. Guarding at the point of use matches how the reference fields are already handled. Element order is unchanged: Memo and CheckNumber still sit between AccountRef and PaymentMethodRef, and Amount stays last. The doc comment needs rewording to describe the new behaviour. A test should read XML missing each of the three elements, alone and together, call ToXml, and check that it doesn't throw, that those elements are absent, and that the remaining ones keep their order.